The business rules in this package reach shared services in several different ways: a `Data` accessor in one place, `BusinessRuleService` static calls, `GetCommonService()` or `DAApp()` in others. Because of this, a rule cannot be run against substitute services. A test cannot fix the current time, supply its own configuration and tax logic, or see which supplier records are created. Each rule should get configuration, tax calculation, lookups, system events and contact handling from the services of the rule instance it runs on. What the rules compute and save must stay exactly the same.

In this file, the method that builds a product with tax figures starts by loading general configuration through `Data.SelectConfigGeneral()`. It then looks for a default supplier with `Data.SelectSuppliers(SalesStatus.SupplierChoice, Guid.Empty, false)` and picks the first one whose name matches `supplierName` exactly. If none matches, it builds one with `Data.CreateCompany(ContactType.Supplier)`, sets the status and name, and saves it with `Data.SaveContactBase`. The calculated purchase, sale and sale-commission tax amounts go through `Data.CalculateTax`. The rate-blending code and the inclusive-conversion code use `Data.CalculateCurrencyTax` with out parameters. None of these calls goes through the object that owns the method.

Because of that, the rule is tied to whatever `Data` resolves to. A caller that builds the rule with its own engine or contact services still gets the shared ones for config, tax and suppliers. The sibling rules have the same problem through `BusinessRuleService.GetCurrentDateTime()` and `SaveSystemEvent`, `GetCommonService()` for config, lookups and `ConvertTimePeriod`, and `DAApp()` for external lookup collections. Each rule reaches its services by a different path, so none of them can be tested alone.

I am moving every call onto the instance. Engine-level work goes through `this.BREObject`: configuration, `CalculateTax` (including the overload that takes a precision of 4), `CalculateCurrencyTax`, lookups, time conversion, the current time and system events. Contact work goes through `this.BRCObject`: `SelectSuppliers`, `CreateCompany` and `SaveContactBase`. I still need to confirm both members are reachable from every rule class I touch, probably through the shared base. I could have copied one of the existing patterns, such as using `GetCommonService()` everywhere, but that just swaps one outside accessor for another. The instance members are the one path a caller can control, so every file should use them.

The arguments must stay exactly as they are. Sale tax and sale-commission tax still use `configGeneral.BaseTaxRate`, while purchase tax still uses `PurTaxRate`. The inclusive conversion still calls `CalculateTax` with `0m` and 4 before `CalculateCurrencyTax` turns the figures into inclusive ones. The rate helper still converts both prices to exclusive and returns 0 when the two price amounts sum to zero. Supplier matching keeps its current comparison, and a new supplier still gets `SalesStatus.SupplierChoice` and the given name before it is saved. The only change is which object serves each call.

Other rules need the same treatment, and some of that is already under way. The product-order workflow uses the instance for cancellation dates and system events. Finance order building uses it for config, `SelectLookupInternal`, `ConvertTimePeriod` and the vehicle enum lookups. Vehicle matching uses it for `SelectLookupExternalCollection` and `SelectLookupExternal`. I also need to check the remaining files for leftover `Data.`, `DAApp()`, `GetCommonService()` and static `BusinessRuleService` calls, so that no rule ends up half converted.

A test should build the rule with fake engine and contact services and check four things. Configuration comes from the fake. Sale tax uses the fake's base rate, and purchase tax uses the resolved purchase rate. When no supplier name matches, exactly one company of type supplier is created with the expected status and name and saved through the contact service. When a supplier does match, nothing is created. A second test should pin the blended rate, for example (15 + 15) / (100 + 100) = 0.15, and the zero result when both price amounts are zero. For the workflow rule, a fixed clock on the fake engine should appear as `CancelledDate`.